Scripting a MySQL/MariaDB database with Script DB leaves out the foreign keys. The SQL output has no ALTER TABLE … ADD CONSTRAINT … FOREIGN KEY statements, and the .nhs schema file has no FK rows. As a result, the script cannot rebuild the relations, and schema compare and the DDL editor work from an incomplete schema. When a foreign key is written, its REFERENCES target also has the wrong qualifier. The whole-database script should carry every table's foreign keys, and each reference should name the parent table correctly.

This helper does not override GetForeignKeys, so the base version runs. By its own contract the base reads one table's foreign keys. Script DB asks for the whole database with objectID -1, and that request probably comes back empty on MySQL, which is why the FK section is missing. I could write a new information_schema query that covers the whole database. I would rather reuse the per-table path the base already has. For each table, I call base.GetForeignKeys and merge the result into one map keyed by table ID. To get the tables, I ask objectCache.GetDBObjects for NodeKind.Tables / NodeKind.Table. This costs one query per table, which is acceptable for scripting. Calls with a positive objectID, or with no usable dbID (dbID <= 0), still go straight to the base. Either the table list or a per-table result can be null, so I treat null as empty.

The cache lookup only works if the cache already knows the database and its tables. I still need to check how MySQL resolves objects by name. The related DatabaseInfo fix, where a database listed again takes its cached ID, matters here because a db.ID of 0 would find no tables. The test helper therefore fills the object cache for tables and views before it opens frmScriptDB, as the object browser does.

In GetForeignKeyDDL the REFERENCES clause passes fk.PkDB to QName, but the owner slot should get fk.PkOwner. I want the reference to be qualified, or left bare according to scriptOwner, the same way the table name on the ALTER TABLE side is.

A MariaDB test should build a parent/child pair linked by fk_parent. It should then check that the SQL output contains "ALTER TABLE child ADD CONSTRAINT fk_parent FOREIGN KEY (parent_id) REFERENCES parent (id)" and the separate index. It should also check that the .nhs file holds exactly one FK whose PkTable is parent.